The COM-to-OW type mapping in mapCOMTypeToOWType has inline comments on the VT_INT, VT_UINT and VT_VOID entries that still carry an old date and release tag ("3/21/2002 -r2.3.2 fix"). That bookkeeping tells a reader nothing about the code and makes the entries look like temporary patches rather than ordinary mappings. Please strip the date and version stamps from these comments. Keep the actual explanation, that Microsoft does not define these types but PLATO does, so the reason for each mapping stays clear. The mapping behaviour itself must not change.

mapCOMTypeToOWType upper-cases the incoming COM type name and runs a chain of CompareTo checks, returning an OW type string for each known VT_ name. VT_INT maps to "i4", VT_UINT to "ui4" and VT_VOID to "void". Each of these three carries a trailing comment saying Microsoft lacks the type but PLATO has it, followed by a "3/21/2002 -r2.3.2 fix" stamp. The stamp is change-history noise that version control already records. It also hints the line is a stopgap, when it is a deliberate, permanent mapping.

I am only trimming those three comments to end at "but PLATO has." I leave the PLATO explanation in place because it is the useful part: it tells a reader why these non-Microsoft names are accepted at all. I am not touching the return values, the comparison order, or the neighbouring comments, such as the VT_CY note about the eight-byte type mapped to i8, or the note that unknown types are tagged as UNSUPPORTED_COM_TYPE__ rather than rejected. I could have dropped the comments entirely, but then the three odd entries would lose their justification.

Since this is comment-only, behaviour cannot change. An existing test of the mapping, if there is one, should still see VT_INT → "i4", VT_UINT → "ui4" and VT_VOID → "void", case-insensitively. It is worth a quick search for other "r2.3.2" or dated fix tags in the project so the cleanup is consistent, but that needs a look rather than an assumption.